When native code destroys an eVision object that a C# wrapper holds with the Unmanaged memory policy, the lifecycle callback fails a check and reports "references to object may still exist". That reaction is wrong for Unmanaged objects, whose native lifetime the wrapper does not own. Native destruction of such an object should be an expected event. The wrapper should end up unusable, and any later access should fail with a clear error instead of reaching the freed native memory.

Right now the Destruction branch of the lifecycle callback in EOCR2 treats every memory policy as an error. For Unmanaged it runs CheckHelpers.Check(false, ...). An Unmanaged wrapper only borrows a native object that something else owns, so the native side freeing it is normal and should not count as a failure. The InternalValue getter already rejects access once _memoryPolicy is Unbound. So on Destruction of an Unmanaged object I set _memoryPolicy to Unbound, zero _internalValue, and log at debug level. Any later use of the wrapper then fails through the existing check in the getter, before any native call is made. I prefer this to dropping the check silently: that would leave a dangling pointer the getter would still hand out. I also update the comments in the getter and in the Destruction case, since the getter's currently says only the finalizer unbinds and the Destruction case's says the event is unexpected for every policy.

The other policies keep failing their checks. The same edit goes into the other wrappers (ECodedElement, EOCVChar, EMatrixCode, EMovingAverage, ECodeReader, and probably more). Some of those also free _gcHandle on the failed-construction and finalizer paths; it is worth checking whether this class needs that too. After a wrapper is unbound this way, its finalizer goes down the Unbound path, so that path probably needs a look to confirm it accepts a zero pointer. A test should create an Unmanaged wrapper and trigger native destruction. It should assert that no check fails, and that reading InternalValue afterwards raises "Attempting to use unbound object of type eVision.EOCR2.".